The code that copies an XML element under a different name into a new document, keeping its attributes and children, is written out three times: for reading a consignment, for locating the current OTPR and for building an OTPR. These copies can drift apart. We want one shared behaviour that all three rely on.

Today `ToConsignment<T>` and the code that builds an OTPR from a consignment each create a new `XmlDocument` and an element with the target name. They copy attributes with `SetAttribute(Name, Value)`, then bring over the children and append the result as the root. The consignment path moves children out of the source with `AppendChild(source.FirstChild)`, while `ToConsignment` uses `ImportNode(child, true)`. `CurrentOtpr` imports the whole element instead. I'm adding one internal helper to `XmlParser`, next to `RootName`. It always builds a fresh document, deep-imports the children and leaves the source untouched, and the three callers use it.

One edge case is `CurrentOtpr`. It now rebuilds the element as `OtprName` with `CreateElement(name)` rather than importing it whole. If an OTPR ever carries its own namespace, that probably behaves differently, so it needs a look. Tests should check that attributes and nested children arrive intact, that the result is the new document's root, and that the source is unchanged.